In the match simulation in Jogo, the local variables that hold each team's winning chance are named CalculoPorcentagemDefesa and similar. That suggests they measure defence only, but they sum Defesa, Ataque and Forca. A reader gets the wrong idea about how team A's chance against team B is worked out. The names should say what the values really are, and match behaviour must stay exactly as it is.

Today the method sums Defesa, Ataque and Forca for each team and divides by 0.30. It then scales team A's value by 100 over the sum of both teams' values, which makes it a percentage share. The result is compared with myRand.Next(100) using "<=". None of these locals is about defence alone, yet the names for team A, team B and the scale factor all carry "Defesa". The B value is also called CalculoPorcentagemDefesaB while A has no suffix, which is lopsided. The existing comment already explains the maths correctly, so the names are the only misleading part. I'll rename them to CalculoPorcentagemA, CalculoPorcentagemB and CalculoPorcentagemAjustado, and leave the formula, the 0.30 divisor and the comparison untouched.

I could also drop the redundant division by 0.30, since the comment notes it cancels out. That would change the code beyond naming, though, so I'll keep this to a rename. These are locals, so nothing outside the method should break, but I still need to check for other uses of these names further down the method. A test should show that the chance for team A is unchanged, for example 56 for ratings of 28 against 22, and that the rename does not change which team wins.